Grid views across the web controllers use different page sizes. The employee grid takes the first entry of PaginationData.ItemPerPageList. The device grids take various constants of their own. So pages hold different numbers of rows, and a change to the page size has to be made in many places. All these grids should share one page size so paging behaves the same everywhere.

In the employee controller, the page size comes from PaginationData.ItemPerPageList.First(), and it is read four times. It feeds CreateGridViewCriteria, GetFirstRowNumber (row numbers continue across pages), GetCountOfPage for TotalPages, and ItemsPerPage on the model. The device controllers each use something else: Constants.CyvatraGridViewRelatedPageSize, an ItemsPerPage member, ExtensionMethods.DefaultGridViewPageSizeConfig, Assets.StaticKeywords.PaginationItemsPerPageLimit, or the predicate's PaginationData.PageSize. In one controller, the criteria are built with DefaultGridViewPageSizeConfig, but the "is this a full page" check and the page count use PaginationItemsPerPageLimit. If those two values ever differ, the count query and TotalPages go wrong.

I'll use MdsGridViewHelper.MaxItemPerPage everywhere. The helper that builds the criteria and computes the page count is the natural owner of the size. I considered keeping ItemPerPageList.First(), but it ties paging to whatever order that list happens to be in. Inside each controller, all four uses have to switch together, or the row numbers and page counts drift away from the rows the query returns. Three of the device controllers change in the same way, along with their full-page checks; the fourth reads predicate.PaginationData.ItemsPerPage in place of PageSize.

The other device-grid edits — the producer enum switching to Zk, taking the manufacturer from the product's ProducerNo, and PaginationData.PageSize becoming ItemsPerPage — go along with this, though taking the manufacturer from ProducerNo reads a different field rather than renaming one. A test should check three things on page two of the employee grid: the first row number, TotalPages, and that ItemsPerPage all agree with MaxItemPerPage.